Theme item labels in the theme tree show the item's type through the enum's default text conversion, so the type part of the text is not always the intended name. The same problem shows up in other places: "item » theme » type" search entries, sharing dialog rows, "Add '…'" window titles, "_as…" captions for converted items, and table cell context menu headers. Every place should show one stable, predictable name per type, so labels read the same everywhere and any text that is parsed or compared later stays consistent.

Today every display string that includes a theme item type relies on default enum formatting. Examples are interpolating actThemeItem1.Type or themeItem.Type into Name, next to the caption and an optional "Count:" or "Files:" suffix. For an enum with aliased values, or with values that do not map cleanly to one member, that default text is probably not the name we want to show. It may be an arbitrary alias or a composite string, and it can differ from the name a user expects to see elsewhere.

I want one rule for the whole UI: turn the type into its first declared name through EnumUtils.FirstName. I apply it at each place that formats a type for people to read. That covers the tree node labels here (enabled, disabled and checked variants), the same label builders in the sibling theme views, the search list entries, the table context menu headers, the "Add" dialog title, and the caption suffix for converted items. Forcing ToString to behave on its own, or adding per-site switch statements, would scatter the rule. A single helper keeps every label in agreement. Captions, FullPath and ParentID stay as they are; only the type text changes.

One knock-on effect is the DataItem row in the sharing control. It keeps Type for display, so I change that property to string and fill it with the formatted name. Its filter runs on the source ti.Type, not on the row, so the filter is unaffected. The row still keeps the original LanravanThemeItem in ThemeItem for real logic. I still need to check any bindings or code that read DataItem.Type as an enum. The search entries are split on '»' into three parts, so the formatted type name must not contain that character. Enum member names cannot, so that holds. The "_as{type}" caption is used to look for collisions, and it will now be stable across runs.

Tests should pin down the formatted label for a type value with aliases, so that it always gives the first declared name. They should also check that node labels keep the " caption | type | Count: n" shape, and that a search entry still splits into exactly three parts.